When the other side of a multiplayer match goes away, the game just carries on with nobody there. A server that loses its client, or a client that loses its server, should switch to a "disconnected" screen. That screen should say which side was lost, so the player knows what happened.

Right now multiplayerGameManager handles spawning and the start-of-match objects. It has no handler for the network disconnect callbacks, so losing the peer does nothing visible. I'll add OnPlayerDisconnected for the server side and OnDisconnectedFromServer for the client side. Both will load a level whose name comes from a public field that defaults to "disconnected", so a scene can override it. I'm making the handlers virtual to match the existing public virtual methods. The disconnected screen itself needs a component that sets its GUIText to end in "client." or "server."; that component lives elsewhere and probably has to read some network state to tell the two cases apart.

The test should cover both directions in a single run. First it starts a server, drops the client, and checks that the loaded level is "disconnected" and the text ends with "client.". Then it connects as a client, disconnects, and checks that the text ends with "server.". It should finish with no scene errors.